The type-name lookup behind ToString can misreport a known identifier when several threads make the first call at the same time. One thread can find the shared table already present but still empty or half filled, and then prints a known channel or coding type as raw hex digits. It can also read the table while another thread is still writing to it. The first call should give the same names as every later call, under any threading. The documented fallback for unknown identifiers must not change: 32 hex digits, never an exception, never null.

Today the method checks whether s_typeNames is null. If it is, it assigns a new empty Dictionary to the static field and then adds the entries one by one: logical channel types, video and audio coding types, VCD, gap and unknown. After that it looks the argument up in s_typeNames with TryGetValue. If the lookup misses, it returns the identifier in "N" format. The summary comment already admits there is no lock and that two threads can each build a table. It presents this as harmless because both tables end up holding the same entries.

That reasoning overlooks the moment the table becomes visible. The field is set before the table is filled. A second thread that arrives during the fill sees a non-null s_typeNames, skips the build, and calls TryGetValue on a table that may hold only some of the entries. A known identifier such as H264 then comes back as hex digits. The second thread can also read a Dictionary while the first thread is still adding to it. Dictionary does not support a read running alongside a write, so that read can give a wrong answer or possibly throw. Duplicate building is acceptable. Publishing a table before it is filled is the actual bug.

My fix keeps the lazy, lock-free design the comment describes and changes only the order of publication. I read s_typeNames once into a local. If the local is null, I build and fill a new Dictionary in that local, and only then assign it to the field. The lookup then uses the local, not the field. Because of this, a thread only ever queries a table that is complete, whether it built the table itself or picked up one another thread had already published. Reading the field once also stops the null check and the lookup from seeing two different tables. I am choosing this over a lock or a static readonly initializer because it is the smallest change that matches the documented behaviour. It keeps the table built on first use and leaves every entry and the fallback alone. Two racing threads may still each build a table and one assignment overwrites the other. That is harmless, since each table is complete and holds the same entries.

One subtle point remains: another thread must not see the new reference before it sees the writes into the dictionary. On the .NET memory model, writes are not reordered past a later publishing write, so a plain assignment is probably enough here. Volatile.Write would say so explicitly if anyone wants the guarantee spelled out. I will also update the summary comment so it states that each table is published only once it is filled.

Nothing else has to change for this fix. The rule in the comment still applies: every new identifier constant must be added to the table, or ToString prints its raw digits. Every entry line now writes to the local instead of the field, and I need to make sure none of them still names s_typeNames.

A test should start many threads at once against a fresh, unset table. Each thread asks for a known identifier, for example LogicalChannelType_Video. Every result must be the name and never the hex form. A separate check should confirm that every known identifier maps to its expected name. An unregistered Guid should still return its 32-digit "N" string without throwing.